The crash-dump upload code in BugUtil is hard to read. The size threshold is named MAX_LEN, but it is really a floor: dumps of that size or smaller are never uploaded. The counter of uploaded dumps has a throwaway name, and the size check opens the same file a second time. Please make the names say what they mean without changing which dumps get uploaded or how they are counted.

Today BugUtil walks the dump files and, for each one, builds a FileInfo. The size check then ignores that object and calls new FileInfo(f).Length again before testing whether the length is greater than MAX_LEN (819200) and whether the creation time falls between startTime and endTime, both bounds inclusive. Each match increments tmpCount and is handed to ProcessUtil.Run. Afterwards dmpFileCount takes the value of tmpCount. The comparison is strictly greater-than, so the constant is a lower bound. Calling it MAX_LEN suggests the opposite, and the doc comment already has to explain that. I am renaming it MIN_DMP_LEN and reflowing the comment. I am not changing the value or flipping the comparison, because that would change which dumps are uploaded. tmpCount becomes uploadedCount, since that is what it counts. The size check will read fileInfo.Length, which gives the same result with one fewer file lookup.

Behaviour has to stay exactly the same. A dump of exactly 819200 bytes is still skipped. A folder with no dumps still leaves the earlier dmpFileCount in place, as the existing comment notes, and I am leaving that alone. I should search the project for any other use of MAX_LEN, although it is private. Related files get similar naming cleanups, such as configPath2 and vs2, but those need no change here. A test should pin down the boundary (819200 skipped, 819201 uploaded), the inclusive time bounds, and the resulting count.